Project handling breaks in a few ways. Picking a project whose file has an empty value, such as a blank customer after the caret, crashes instead of showing an empty field. When a project's progress file name is already taken, the fallback names grow "_0" suffixes ("a_0.txt", then "a_0_0.txt") instead of counting up ("a_0.txt", then "a_1.txt"). Any save failure other than the empty-selection one disappears without a message, so the user thinks the project was saved. Fix these so project files read reliably, names stay predictable, and failures are always reported.

When a project is selected, the form reads its file and splits line 0 and line 1 on '^' with StringSplitOptions.RemoveEmptyEntries, then takes element 1 for the proofreader and the customer. A line such as "Customer^" has nothing after the caret, so RemoveEmptyEntries leaves one element and lin_1[1] throws. I can switch those two splits to StringSplitOptions.None: the key is still element 0, and the value is element 1, which is an empty string when nothing follows the caret. I'm leaving the title split alone here. The lookups in the other file get the same change for their proofreader and customer lines.

The name-collision loop in the save path has no i++, and on each pass it cuts the last four characters off the current candidate and appends "_" + i. Because the candidate already carries the previous suffix, the suffixes pile up. The comment already describes this. I'll compute the base name once, before the loop, by trimming the four-character ".txt", then build each candidate from that base and increment i. That gives "a_0.txt", "a_1.txt" and so on until a free name turns up. Trimming four characters still assumes a ".txt" extension, as the current code does. I'm not changing that.

In the catch block, only a message containing "InvalidArgument=Value of '-1'" is shown. Every other exception is swallowed, so a save that fails for any other reason looks like it worked. I'll keep the special explanation for the empty combo case and add an else branch that shows ex.Message with the caption "Project not saved". I'm not going to narrow the catch or check SelectedIndex up front. The string match is how the code tells that case apart now, and reporting everything else is the smallest change that stops the silent failures.

There is also a small resource fix. Assigning a new Image.FromFile result to picAddTrans.Image drops the old image without disposing it, which probably keeps its file open. Disposing the old image first, when there is one, avoids that.

Tests should cover a project file with "Customer^" being selected without an unhandled error. They should also cover a save that fails for a reason other than an empty selection, checking that a "Project not saved" message appears. If it's easy to set up, a test should check that a second collision produces "_1" rather than "_0_0".